The logic-object manager no longer builds. Its members were renamed or moved elsewhere in the project: the building data component's view record, the current state's identifier, the building and create-building operations' selected objects, the owner's current weapon or spell and its start-point index, the action's target coordinates, the effect registration entry point, the battle observe camera's layer constants, the normal camera AI's current AI and surround state, the ability fields, and the buildings data system's list. The file should use the new names and keep the same behaviour, so the game builds and plays as it did before.

Right now this file reads a set of members that other parts of the project are moving away from. The clearest case is the building data component. Population counting, building lookup by type, countdown search, and the single-building finders all go through `comp.erl`. The building state code and the production/countdown display code are moving to `viewData` for that same record. Similar mismatches show up for `CurState.StageType`, `BuildingOperationMgr.CurBuilding`, `CreateBuildingOperation.NewObj`, `Owner.CurWeapon.m_startPointIndex`, `action.m_targetX/m_targetZ`, `LogicCameraUI.AddEffect`, `CanTransforming`, the three `BattleObserveCamAI` layer fields, `GameCamera.CurAI` and `SState`, `Ability.ability/ability_value`, and `dsBuilding.buildingsView`.

The cause is naming drift across the codebase, not a logic bug. So I want mechanical substitution and nothing else: each old access becomes its new counterpart, with the surrounding conditions left as they are. In the population sum that means the check for type 10000003 or 10100001..10100014 stays the same. So does the skip when status is 1, and so does the added popCount. The finders for 10000008 and 10000010 still require status 0 and still return the last match. The hero-tavern lookup for 10000006 still takes the last match too. In the weapon start-position code, each of the Z, X and Y lookups still falls back to element 0 when there is no current spell or when the index is at or past the list count.

I could add compatibility aliases such as an `erl` property on the component or a `CurWeapon` shim. That would keep this file untouched, but it leaves two names for one thing, and other files are already switching over. Updating the call sites directly is cleaner. Changing the effect registration to `App.Instance.efctMgr.AddEffect` also removes this file's dependency on the scene's camera UI for effects.

The layer mapping is the part I need to read most carefully, because the names don't line up one to one. While freezing, the self group's piece uses `freezingLayer`. Other groups and non-self pieces use `freezing2Layer`. When freezing is cleared, objects go back to `defaultLayer`. I should confirm in the camera AI that these match the old show, hide and restore layers. If they don't, frozen objects could stay hidden after clearing, or show at the wrong time. The same goes for `CanSetBuilding`: the method returns its negation. I need to check that it means the same thing `CanTransforming` did, or the transforming check would flip.

Some edge cases carry over unchanged. The `NormalCamAI` cast is still dereferenced without a null check. The countdown search still reads `comp.viewData` without checking comp for null. Clone-and-merge of abilities still matches on `(int)x.type`, and it still assumes `abilities` and `abilityValues` run in parallel. The other touched files need the same renames too: the warrior display, the countdown display, and the game-state handlers that assign `viewData`.

For testing, the first bar is that the project compiles. Beyond that, I want to pin down behaviour. The population total should match for a mix of listed building types, including one with status 1. Lookup by type should return the expected object. The move/create path should pick the selected building over the created one. A weapon with an out-of-range start index should use element 0. A sky-fall weapon should spawn at its target's X and Z. A freeze-then-clear cycle should leave every object on the default layer. Decoration bonuses should add once per instance to the matching ability value.